ShtrihReplyCode and the code that uses it rely on meaningless member names such as wqgivb, wqgiut, hcqsvx and yyfrqu. Readers cannot tell which reply code or property is meant without checking the summaries. The members should carry names that say what they mean, with behaviour unchanged.

In this partial of ShtrihReplyCode, the 0x5E code "некорректная операция: сторно позиции, которой нет в чеке" is exposed as wqgivb. Description just returns yyfrqu, the " (0x..)" text built from the code byte. I'm renaming wqgivb to IncorrectOperation, which fits its summary. Description will read CodeText, the new name of yyfrqu in the other partial, where hcqsvx becomes CodeByte and wqgiut becomes NoErrors. wqgivh (0x4E) keeps its name for now. The values and the returned text stay exactly the same.

Renaming rather than adding aliases keeps one name per member. That means every reference has to move at the same time. CloudCheckOperation passes IncorrectOperation when an original position is not found. The Quaneria register commands and the drawer command read NoErrors.CodeByte, and comments that mention the old names need updating too. A build catches missed references. A test can assert that IncorrectOperation.CodeByte is 0x5E and that Description still returns " (0x5E)".